The deserializer's read methods use a different local name in each message type for the same step: creating the instance on first need and registering it with the reader. One calls it `args`, others number it (`obj2` to `obj5`, `val` to `val6`), and another uses `__tmp`. `args` suggests method arguments, and the numbered names suggest the copies differ when they do not. Reviewers have to check each block to confirm it is the same pattern. Every such block should use one clear name, and read behaviour should not change.

In `PROTO.S2CSupplyAttendanceReward`'s read path the same three-step block appears in every field case, in the unknown-field branch and once more before `return instance`. If `instance` is null it constructs a new message, passes it to `ProtoReader.NoteObject` with the reader so reference tracking sees it, then assigns it to `instance`. Every copy names the temporary `args`. That name is misleading. Nothing here is an argument list; the object is the message being built. The other read methods that change with this one show the same block under a mix of names, which makes identical code look different.

The cause is only naming. The logic is the same in every copy, so I change only the identifier and use `created` everywhere. It states what the variable holds: the object just created because none was supplied. It is also short enough to keep each block three plain lines. I considered pulling the block into one helper per type. The code suggests this, since the block repeats many times per method. But that changes the shape of every read method and needs a look at how `NoteObject` ordering interacts with each field case. I only want the copies to read alike, so I keep the inline form and avoid any risk to the order in which the instance is noted.

I need to check scoping. C# rejects a local in a nested block that has the same name as a local in an enclosing scope, even one declared later in that scope. Each `created` sits inside its own `if (instance == null)` braces, so the sibling case blocks do not clash with each other. The last block before `return instance` is also inside an `if`. What still needs checking is that no method-level or loop-level local called `created` already exists in any of these read methods. If one does, the compiler will reject the new name. The same check applies in the files that use `source` as the reader parameter, and in the `var`-based variant, where `var created` must also avoid any enclosing name.

Comments near these blocks describe behaviour, and the rename leaves that behaviour unchanged. They note that list items append to any list the instance already holds, that the existing nested user is passed down so a repeated field 3 merges, that unknown fields are stored as extension data, and that empty input still yields an instance. None of these comments refers to the old variable name, so none needs editing. I also leave `instance`, the field reads and the sub-item tokens alone.

Beyond the read methods already touched, the further read methods in the project probably follow the same block with their own ad hoc names. Each one needs the same rename, so a search for `NoteObject(` next to a fresh construction is the way to find them all. Any leftover numbered or `__tmp` names would defeat the point of making the pattern uniform.

A test should show that nothing moved. The project must compile, which catches any name clash. Existing round-trip tests for these messages should still pass. If they are missing, I would pin down a few cases for `S2CSupplyAttendanceReward` and one other message. Empty input returns a non-null instance with default values. An unknown field number survives re-serialising. A repeated list field in merged input accumulates entries. Each of these cases runs through one of the renamed blocks.